The two public async wrappers, GetSdkMessagesAsync and GetXmlForRequestAsync, take four lines each just to await an internal call and return its result. They should be tidied so the intent is plain at a glance, and their behaviour and signatures should stay exactly as they are.

Right now each wrapper declares methodResult and stores the internal task in internalResult. It then awaits that task into functionReturnValue and copies it into methodResult before returning. The temporaries add nothing, since no other statement between them touches the task or the value. I can fold each one into a single declaration that awaits the internal call directly. I am keeping methodResult and the return of it, not collapsing further, so the change stays small and each method keeps its shape.

The arguments stay the same. GetXmlForRequestAsync still passes request as string, so a non-string argument becomes null just as before. dummyparam is still ignored. Nothing outside these methods needs to change, because the public signatures and return types stay the same. Exceptions from the internal tasks still surface at the await. Any existing test that checks each wrapper returns what its internal method produces should keep passing. That includes the null case for a non-string request.